The race tests for the automatic performance level can fail for reasons unrelated to what they check. Both races in that test run for many seconds of simulated frames at 30 frames a second, and nothing keeps the car alive, so an obstacle can end the run before the frame-rate measurement finishes or while the chosen level is being held. Both races should reliably last the whole measurement. A few other race tests are also hard to read: some assertions are noisier than needed, and the intent of some steps is unstated.

The performance-level test starts a race, checks that performanceLevel is 0, and then steps the engine. The comment says the frame rate is measured over 6.5 s, and at 30 frames a second the run should lower quality. The second half sets the level to 0 by hand with SetPerformanceLevel, starts another race, and steps 420 frames of 1/30 s to show that a level the player chose stays. In neither race is anything guarding the car. If it hits something, the run probably ends or changes state partway through. The test then measures crash handling rather than the frame-rate logic, which makes it timing-dependent and flaky.

The gymkhana record test already sets engine.activeCar.invincible to true so the car can drive through the gates' blocks. I will use the same game-provided flag in both races of the performance test, setting it on the engine that Race() returns. This is simpler and steadier than shortening the loops, which would no longer cover the 6.5 s window, or steering around obstacles, which depends on track layout.

While I am in the file, I will tidy a few things. The distance-bonus check becomes a plain Assert.NotNull on the found element, which drops the Driver.Look() failure message. In the boomgate test, RunUntil<UI_Screen_Notification>(600) is wrapped in Assert.IsType. That wrapper is probably redundant if RunUntil already fails when the screen does not appear, but I need to confirm that before unwrapping it. I will add comments explaining that dragging right swings the nose left, and why the gymkhana car is invincible. The test should still show the level stepping down in the first race and staying at 0 through all 420 frames of the second, with no exceptions.